Scheduled messages sometimes go missing or look unreliable when their time falls right at the edge of one timer check and the start of the next. Every pending scheduled row should be sent exactly once, however closely rows are packed, and the pending schedule should be empty afterwards. Separately, the "Total sms sent" and "Total number of bytes" figures lag by one message, because they are read before the last message is finished. After a send of three messages they should already show all three and their bytes. Both problems make the engine's reported behaviour untrustworthy.

On each tick the schedule timer takes DateTime.Now, asks Select_SchedulePendingByDateAndTime for rows between lastTick and now, and then sets lastTick to now plus 10 ms. That leaves a gap of 10 ms between the end of one window and the start of the next. A row whose time falls in that gap is never picked up. The rows are also stored as SQL datetime, which has only 1/300 s resolution, while now carries full DateTime precision. The window's end and the stored row times therefore do not line up exactly, and whether a row right at the boundary is caught comes down to rounding.

My fix is to make the windows meet on the same grid the rows are stored on. I wrap now in a SqlDateTime so it rounds the way a stored row would, and pass its Value as the upper bound. The next lower bound is one datetime step after that. Adding 2 ms to the SqlDateTime and taking the result rounds up to the next 1/300 s tick, so nothing falls between windows. Assuming the procedure's bounds are inclusive, no tick is covered by two windows either, which is worth confirming. Simply shrinking the 10 ms offset would not help, because any fixed offset that ignores datetime's grid either leaves a gap or overlaps.

The timer test needs to pin this down. I will place a row at every datetime step in a span around the timer's second tick, 90 rows at 10/3 ms apart starting 1850 ms after the timer starts, so that one window ends on a row and the next starts just after it. I expect every number to be sent exactly once, order ignored, and the pending rows for the schedule to be gone. For the row times to survive exactly, the DateTime column in ScheduleRows must be typed as DateTime rather than left as a default column. The early check that nothing is sent before the time comes stays.

For the totals, bytesCalculation only adds to totalBytes and totalSms in the stop call. clsMain reads those totals before Stop1, so the last message is missing from them. I will move both increments into the start path, under the same lock. Per-message seconds and the rate figures stay in stop. The speed test should then wait for "Total sms sent = 3 " and check "Total number of bytes = 39", rather than accepting any count.